GooglePlayTangle.Data() always returns null, even though the class holds its data, order and key. Any caller, such as a receipt validator, gets nothing usable for Google Play. Data() should return the decoded bytes, as AppleTangle is also being made to do.

Right now Data() in GooglePlayTangle ignores the static fields and returns null, and a comment says so. The data field is filled from a Base64 string when the class is first touched, and order and key probably sit just below it. So nothing is missing except the hand-off. Any caller that reads Data().Length, like the small console program that prints both stores' byte counts, would throw on a null. I want Data() to return the library's decode of data, order and key. AppleTangle is getting the same one-line body, so the two classes stay parallel. Returning the raw data array would be simpler, but it would skip the decode step that order and key exist for, and it would break that parallel.

I should check that this file's IsPopulated flag and any doc comments no longer imply that Data() returns null. The test should pin GooglePlayTangle.Data() to a non-null array of 294 bytes, next to the Apple check for 1215.